The scan-result data access code in the antivirus module carries some small readability problems. The last parameter of InsertIntoScanResultDetails is a long but is named with a "str" prefix, which misleads anyone reading the signature or call sites. Several query constants are passed through redundant ToString() calls, and GetResultsRowCount builds its query and result through throwaway locals with awkward names. Please tidy these so the code reads plainly. Behaviour must not change: the same queries run, the same rows are inserted, and the same count is returned.

InsertIntoScanResultDetails takes a long called strTotalDataScanned and passes it as the last argument to string.Format with Queries.ScanDetailsInsert. That argument is not run through EscapeSql, unlike the string arguments. The "str" prefix suggests a string, so a reader could reasonably think it was missed. I'll rename it to totalDataScanned so the name matches the type. Callers pass it by position, so they should not need to change. Any named-argument call sites would break, though, and I still need to check for those.

The history query branch assigns Queries.ScanHistoryFull.ToString() or ScanHistoryPartial.ToString(), and GetScanResult does the same with ScanResultSelect. These members are probably string constants or resource strings, and for a string ToString() just returns the same instance. I'll confirm they really are strings before removing the calls, because if any were an enum or another type, dropping ToString() would change what the compiler picks. The comment about strQuery staying empty when the settings read throws still holds, since the try/catch and the fallback stay as they are.

GetResultsRowCount starts str_strQuery as empty, immediately overwrites it with the count query, stores the result in int_NoRows and returns it. I'll collapse this into a single return of _DataConnection.SelectQueryCount with the same literal, "Select count(*) From CompletedScanResults". The SQL text stays byte-for-byte the same.

I'm deliberately not touching wider things the code hints at, such as building the insert with parameters instead of string.Format, or the rtn gate that writes details only after the result row succeeds. Those would change behaviour, and this should stay a cleanup with nothing observable different. For a test, I'd pin down that GetResultsRowCount returns the row count of CompletedScanResults, that an insert still writes a details row holding the given total data value when the result insert succeeds, and that the history query still follows the AntAllowFullHistory setting.